The bobbing animation on the mystery box is still written in terms of an "arrow": the height limits and the coroutine that moves the box up and down are named as if they animated an arrow. That misleads anyone reading or extending the mystery box code. The names should describe what actually moves, which is the box. How the box looks and moves must stay exactly the same.

At present `Init` finds the child named "Box", activates it, stops all running coroutines and starts `_ArrowAnimation(0.5f)`. That coroutine sets the box's local y to `minArrowHeight`. When `timer` is above zero it lerps y up to `maxArrowHeight` and then back down, each leg driven by `t` advancing by `Time.deltaTime / timer`. After that it starts itself again. The constants are 1 and 3. Nothing in the behaviour has to do with an arrow, so the names probably come from copied code and no longer describe their job.

I'm making this a pure rename. The two constants become `minBoxHeight` and `maxBoxHeight`, and the coroutine becomes `_BoxAnimation`. I update every use: the call in `Init`, the self-restart at the end of the coroutine, and the reads in the initial reset and both lerp loops. Every use sits inside this class. The constants and the coroutine are private, and `Init` only calls the method directly, not through a string name in `StartCoroutine`. So no caller elsewhere should break, but a quick project search for the old names is still worth doing. I'm deliberately not touching the values, the 0.5 duration, the restart-by-new-coroutine structure, or the `StopAllCoroutines` call. Any of those would be a behaviour change and doesn't belong in a rename.

Because behaviour must not change, the check is simple. The project should compile with no remaining references to the old names. In play mode the box should still start at local y 1, rise to 3 over half a second, fall back, and repeat. Calling `Init` again should still restart the motion cleanly from the bottom.